Early refusals in the Blick selection evaluator are noisy to write and read. Each call to PreflightResult.Refused has to spell out four trailing nulls after the reason and the message, even though these refusals carry nothing beyond those two things. The goal is for these refusal sites to state only what matters: the refusal reason and the explanatory message. No behaviour should change.

In the evaluator, four early refusals each call PreflightResult.Refused with a reason, a message, and then four literal nulls. They cover a Scratch Candidate target, a malformed version string, a Yanked target, and a Candidate when allowCandidateSelections is false. The nulls carry no meaning at these sites. They are there only because the signature demands them, and they make it hard to see whether a given refusal is meant to carry extra detail. The fix I have in mind is for the trailing parameters of Refused to become optional with null defaults, or for a two-argument overload to exist. Then these calls pass only the reason and the message. That is probably a change in the PreflightResult type, which I still need to check. If I go with defaults rather than an overload, the constructors of SharedPlatformManifestDescription and SelectionStorageDescription lose their need for a cast on null. The settings fallback in BlickSelectionPreflight can likewise become a bare new() once that settings type has defaults.

Defaults have to match exactly the values the callers pass today, including false, false, true for the preflight settings flags. Otherwise a parameterless construction quietly changes behaviour. The messages and reasons stay identical. A test should assert that each of the four refusal paths still yields its PreflightRefusalReason and message, with the extra fields null.